Three gaps remain in the receipt/payment form for its other document kinds. First, the search lists for charge and income documents include the documents that party corrections create. Those belong to the correction itself, and the tax-period transfer list already leaves them out. Second, the sale-invoice discount button stays usable on kinds where it has no meaning. Third, charge documents (including purchase-invoice charges) paid by bank transfer lose the transfer's follow-up number: it is neither saved nor shown when the document is reopened. All three should behave consistently with the rest of the application.

Today DocList builds each kind's search list with a bare "WHERE 1=1". The charge list (kind 4) and the income list (kind 5) therefore show every row of their table. That includes the charge and income documents a party correction produces, which ListEditMoein references through IdSCharge and IdSDaramad. Someone could open and edit such a document here, outside the correction that owns it. The tax-period transfer list already excludes them, so this list should match it.

For kinds 4 and 5 I will replace the filter with "Id NOT IN (SELECT isnull(col,0) FROM ListEditMoein)". The column is IdSCharge for kind 4 and IdSDaramad for kind 5. The isnull wrapper matters. If any correction row has a NULL in that column, a plain NOT IN would return no rows at all. Mapping NULL to 0 avoids that, since no document has Id 0. Every other kind keeps "1=1". I will put this in the DocList summary so the reason for the exclusion is recorded where the list is built.

BtnFactorRel opens FrmShowGetPaySanadR, which reads a sale invoice's receipts. Only receipts and payments, kinds 0 and 1, carry that discount. That is the same condition that already enables TxtDiscount. I will set the button's Enabled from Kind <= 1 in the same place the other controls are toggled per kind. That keeps it in step when the kind changes, and avoids hiding it or checking again on click.

The transfer follow-up number is missing from the save path for charge documents. In that branch the "Kind <= 4" extras add Discount, MonSellChk and Sanad. Since the branch's wording indexes from Kind - 3, this probably means kinds 3 and 4. I will add FollowUpIdHavale to those extras. It gets the trimmed text only when there is a transfer amount and the text is not blank; otherwise it gets DBNull. That way an empty box or a cash-only document does not store a stray empty string. Loading needs the matching change. The select reads FollowUpIdHavale as FollowUp for kinds 3 and 4 and NULL otherwise, and the loader fills TxtFollowUpHavaleh from it. This assumes the charge tables really have a FollowUpIdHavale column and that TxtFollowUpHavaleh exists on the form. Both still need a look, along with whether the control's enabled state should follow TxtMonHavaleh.

For edge cases: kinds 5 and up must not send FollowUpIdHavale, since their tables probably lack it. The "Kind <= 4" guard and the NULL in the select handle that. Reopening a document with no follow-up must clear the box rather than leave the previous value. R("FollowUp").ToString on DBNull gives an empty string, which covers it. The non-short-circuit Or and And in the new conditions are harmless, because each operand is cheap and safe to evaluate.

The kind tests that open box-to-box (FrmGetPay_9) and party-to-party (FrmGetPay_2) from the menu should also record BtnFactorRel.Enabled and expect False for both, alongside the existing TxtMonHavaleh and BtnSave states. Ideally a further test would pin kinds 0 and 1 to True. The list filter and the follow-up round trip need a database. They are better checked with a correction's charge and income documents, and with a saved and reopened transfer charge, where a server is available.